The outro and presentation game states, and the debug log helper, contain redundant component lookups. Examples are calling GetComponent<Animation>() on the Animation component itself, and reading .gameObject off something that already is a GameObject. Similar noise probably exists elsewhere too. The goal is to clean these calls up so the code reads plainly, while keeping the animations, camera zoom and debug text behaving exactly as they do now.

In OutroLevelGameState the protagonist's animations are started through m_goProtagonistAn.GetComponent<Animation>().GetComponent<Animation>().CrossFade(...) in three places: "idle_statico" while zooming, "sneak" while walking toward m_vEndAnimationPoint, and "idle_statico" again once within 1.0 unit. Calling GetComponent<Animation>() on a Component searches its own GameObject. That returns the same Animation again, so the second call is pure overhead on every frame and only confuses readers. The fix is to drop the duplicate call and keep the rest as is. I don't want to go further here, for example by caching the Animation in a field, because that touches initialization and is a separate change. The zoom check `fDistance < ((m_fDistance * 1.3f))` also has redundant parentheses. Removing them leaves the same comparison, since multiplication binds before the less-than.

The same doubled lookup appears in PresentationLevelGameState's walk/idle branch, so I'm fixing it there too. In GUIDebugLog.AddText, GameObject.Find already returns a GameObject, so .gameObject is a no-op and can go. None of this should change behavior. The one subtle point is that the doubled call only worked if the first lookup found a component, so null-handling stays identical. Tests would just confirm that the same clips still play at the same moments, the zoom still ends at the same threshold, and debug text still appends.